Future-delivery invoices cannot be told apart from ordinary outbound invoices in the document object enum. Both share the same value, so a future-delivery document that the queries report as -13 does not map to its own enum member. It should get a distinct value and still resolve to the OINV table.

Right now NotaFiscalDeEntregaFutura is an alias of NotaFiscalDeSaida, like Factura, Faturas and oInvoices. Casting a document's object code to the enum can never yield the future-delivery member, and comparisons against it match every ordinary invoice. The document queries report future-delivery invoices (OINV rows flagged isIns = Y) as -13, which matches TipoDeDocumentoDeBoletoEnum.NotaDeEntregaFutura. So the cleanest fix is to give the member -13 as well. I could keep the alias and branch on the isIns flag wherever the member is used, but that spreads the distinction around instead of letting the object code carry it.

Once the member is distinct, anything that switched on NotaFiscalDeSaida and relied on the alias breaks. The table-name switch needs its own case that returns "OINV". Other switches and comparisons across the project probably need the same treatment, and I still need to check them. A test should show two things. First, casting -13 gives NotaFiscalDeEntregaFutura, which is not equal to NotaFiscalDeSaida. Second, the table lookup for that member still returns "OINV".